This entry point does not build against the reworked workflow base: SetRunningContext now takes only the workbook and the flag, without the work item itself. An unused utilities import is also left over. The entry point needs to compile and keep its existing behaviour.

The entry point sets its running context with this.SetRunningContext(this, this.Workbook, true). A SolvaVelException from that call is caught, and the comment says the run then ends as a silent, cancelled success after message KB10078. The base method's signature is changing in other files to drop the leading work-item argument. The settings entry point, for example, now calls SetRunningContext(workItem, true). Passing `this` was redundant anyway, since the method runs on the instance. The Torderel.SolvaVel.Utilities using is probably unused here now, so I drop it along with the other stale imports being cleaned up.

The fix is just to call SetRunningContext(this.Workbook, true). I keep the try/catch and the KB10078 handling exactly as they are. A test should check that a failing context setup still ends as a cancelled success with that message, and that a normal run still sets the context on the workbook.